Top-notice banners never show their text. Dispatching a TopNoticeSignal with a message should put that message in the top notice and slide it in and out. Right now the command finds no text and no tween, because the notice starts hidden.

TopNoticeCommand exposes a Content property, but nothing marks it for injection. So when TopNoticeSignal fires with a string, the command probably runs with Content empty. It then looks up the Tween under UIModel.TopNotice with GetComponentInChildren<Tween>(). That call skips inactive objects. The notice sits hidden until a banner is shown, so the lookup returns null and the command logs "tween == null". The fix is to mark Content with [Inject] so the signal's payload lands in it, and to pass true so the hidden Tween is found.

I could activate the notice first and then query it. Passing true is simpler and leaves the order of activation unchanged. The broadcast column command has the same hidden-object problem with its Tween and Text lookups, so those need true as well. TopNotice and GuangBoColumn also have to be set up in the UI startup so the commands have something to find.

The timer key "TopNoticeCommand" is used for both adding and removing. A new banner therefore still cancels any pending slide-out.

A test should dispatch a client_guangbo notice to the column and to the top notice. It should check that each becomes active and shows the exact table text, that the column text has moved, and that both hide themselves again.